The real device class and the demo device are meant to be used interchangeably for device settings, vehicle setup (make, model, year, VIN, engine, transmission, transfer case, product line) and onboard test information. Today the two disagree on what the parts of each returned result are called. The status part is named three different ways (responseStatus, status, or no name at all), and the payload names differ too. The names should match across both so one shared contract can describe them. Callers should then read results the same way whichever device is in use.

The device class returns value tuples from its async methods, and the element names have drifted. GetDeviceSettingsAsync names its parts responseStatus and deviceSettings. SetMakeAsync, SetModelAsync, SetModelYearAsync, SetEngineAsync, SetTransmissionAsync, SetTransferCaseAsync and SetProductLineAsync use responseStatus and jsonVehicleSettings. SetVinAsync leaves the first element unnamed. RetrieveOnboardTestInformationAsync uses responseStatus and monitorSet. The demo device has its own spellings: status, deviceSettingsInfo and vehicleSettings. Because they differ, code written against one implementation does not read naturally against the other. If both sides implement a common interface, the compiler probably objects to tuple names that differ from the declaration.

I am settling on one vocabulary for every method. The first element is always status. GetDeviceSettingsAsync returns settingInfo. All the vehicle-setting setters, SetVinAsync included, return jsonVehicleSettings. RetrieveOnboardTestInformationAsync returns monitorInformation. The demo device gets the same names, including initInfo for InitDiagnosticInterfaceAsync and settingInfo for its settings method. That way both implementations line up with whatever contract declares them, which I still need to check. I am keeping jsonVehicleSettings rather than the demo's shorter vehicleSettings because the real class already uses it in most places and it matches the local variable names inside those methods.

I could also drop the names and have everyone use Item1 and Item2, or keep mismatched names and silence the compiler. Both make the call sites harder to read, and neither fixes the contract. The vehicle-connection flow already reads infoResponse.Item1.Code after SetVinAsync. I am leaving that alone, because Item1 keeps working whatever the element is named.

Tuple element names exist only at compile time, so the runtime shape and values do not change. Deconstruction at call sites, such as the (int responseCode, JsonVehicleSettings jsonVehicleSettings) pattern used with SetVehicleSetting, does not care about names either. What breaks is any caller that reads a named element that disappears. In this file that is the check after SetMakeAsync, which reads initResponse.responseStatus.Code and must become initResponse.status.Code. Elsewhere in the project, any reference to .responseStatus, .deviceSettings, .monitorSet, .deviceSettingsInfo or .vehicleSettings on these results needs updating. I need to search for those. The method bodies build their tuples positionally, so the bodies themselves should not need to change.

Other work is going in around the same time: the demo device data and a move to new ResponseCodes names such as SERVICE_UNSUPPORTED, NO_RESP_FROM_VEHICLE and LOST_COMMUNICATIONS_WITH_DEVICE. Those are separate from the renaming. I should not mix their meaning into these signatures, beyond making sure everything still compiles together. The ResponseStatusCodes.RESULT_SUCCESS comparison after SetMakeAsync stays as it is.

The main check is that the solution builds with both device implementations behind the shared contract. A test should also pin down that, after setting the make succeeds, the flow still goes on to set the VIN and reports that call's status code. That covers the one caller whose access path changes. A small test that calls GetDeviceSettingsAsync and RetrieveOnboardTestInformationAsync on the demo device through the common abstraction would catch future drift. It should use status, settingInfo and monitorInformation by name and assert the status code and a non-null payload.